In the level scene that our test harness builds, the pause button and the pause panel are created as two unrelated UI objects, so the button probably cannot reach the panel it should show and hide. The pause button should open and close the panel, as in the real game.

When the level scene is built, `Ui("PauseButton", …)` creates the button with `Generic_CanPause` and `Generic_ObjectToggler`, and `Ui("PausePanel")` creates the panel beside it and deactivates it at once. The returned button object is thrown away, so nothing links the panel to the button. My guess is that `Generic_ObjectToggler` finds the object it toggles through the button's own hierarchy, but I still need to check how it locates that object. If that guess holds, a hidden sibling is never toggled and pausing shows nothing.

I'll keep the button in a local and attach the panel under it with the `Child` helper, still setting the panel inactive so the level starts unpaused. I prefer this to adding a lookup by name in the toggler, because the scene builder should match the real scene's hierarchy rather than change game code. A test should press pause, check that the panel becomes active, then unpause and check that it hides again.